When a drop-down list parameter (ROZBSEZNAM) is saved and replayed, the chosen item is lost. The user picks a row, say V1 instead of the default V2. Saving the user inputs records V1 correctly. But when the configuration is opened again and the saved values are replayed, as a part replay does, the parameter does not take V1. The replayed value should behave exactly like a click on that row, so the output parameter and the grid both show it. Otherwise reopened configurations silently revert to defaults.

The list control has two ways of taking a value. A click on a row goes through the cell-click path, which updates the selected index and the last set value and raises the parameter change. Setting the value from a string is different. It walks dgvData.Rows, finds the row whose ZaznamTabulka.HodnotaKod matches (null matching ""), and only sets radek.Selected. Its own comment says m_posledniNastavenaHodnota and ZmenaHodnotyParam are not touched. So on replay the grid may look right, but the parameter result stays at whatever it was, probably the default V2.

I'd rather make the string setter do what a click does than have the loading code fake a cell click. It should set m_indexSel to the row index, store the row's code in m_posledniNastavenaHodnota, and call ZmenaHodnotyParam before returning true. That keeps one meaning for "the value was taken" regardless of source. There is a second gap. When the grid is rebuilt during visualisation, the row at m_indexSel is not reselected, so a value set before or across a rebuild would not show in the grid. After filling the rows I'll select dgvData.Rows[m_indexSel] when m_indexSel >= 0. A negative index means nothing is selected, and that case is left alone. I still need to check that calling ZmenaHodnotyParam from the setter does not cause unwanted recalculation in other callers of the setter.

The test should open a project with a ROZBSEZNAM whose default is V2 and click the V1 row through OnCellClick. It should then assert that the output is V1 and that the saved string is the tree name, a tab, VARIANTA, a tab, V1, a tab. After that it should reopen p01.vck, place the panel again, replay the saved strings, and assert the output is V1.